Many repeated fields in the Garrevex message classes carry a type-name hint on their ProtoMember attribute that names things like "Garrevex.int", "Garrevex.uint" and "Garrevex.long", which do not exist as types in that namespace. For message-typed lists, the hint only repeats the list's element type. These misleading hints should go from every repeated field, so the serializer and any generated schema take the type from the declared list element type. Field numbers and encoded data must stay exactly as they are today.

Today, fields such as CopySceneParam (field 10) and the mission lists missionID, state, nParam, havedoneFlag and qualitytype (fields 1 through 5) are tagged with ProtoMemberAttribute plus a TypeName string. For the int, uint and long lists that string is a namespace-qualified primitive that does not exist. For message lists like WELTATROSkill or FindRewardUnit, it only restates the generic argument of the List. The declared element type already carries that information. So the hint is noise at best, and probably a source of wrong type names wherever protobuf-net uses it, for example in schema output. It may also trip up a library version that treats the property differently.

I could try to correct each string to a real type name, but that keeps a second copy of the type that can drift from the field declaration. Dropping TypeName entirely and keeping just the field number is simpler and matches how the other members are declared. I keep every field number and every List initializer as it is, so no field number or element type moves. The same edit has to be made to every repeated field in the namespace, including spellings with verbatim strings and with no spaces around the equals sign. I still need a project-wide search for any TypeName left behind.

A test should round-trip the mission message and check that each list keeps its count and order, with a havedoneFlag value above int.MaxValue. It should confirm that an empty CopySceneParam writes nothing and reads back as an empty list, not null. It should also check that a message-element list such as OwnSkills still decodes its items.